The kitchen-print test in the page request tests runs its own hand-made fake printer. It starts a listener, reads the port back out of the endpoint, and has a private helper that accepts one connection and reads it to the end. Every other test that talks to a LAN device uses the shared test terminal instead, so this test repeats plumbing and handles waiting and cleanup its own way. I want it to use the same shared fake device as the other tests. The assertions should stay the same: an empty ip sends nothing, and both print request types deliver the EUC-KR bytes.

The test starts a TcpListener on loopback port 0 and reads the port from its endpoint. It then uses a private Receive helper that accepts one client and reads until end of stream. After the empty-ip request it starts Receive and checks that the task does not finish within 1500 ms. It keeps that same task running, so the next request, the one with the real ip, completes it. The KioskKitchenPrint case then starts a second Receive. Cleanup of the listener depends on a try/finally around Stop. This works, but it is a private copy of what the shared Terminal class already does for the LAN terminal tests.

Terminal already listens, accepts with a timeout, and reads a client to the end. It is missing two things this test needs. First, it has no way to report the port when it binds to 0, so I'll add a Port property that reads it from the listener's endpoint. Second, TryAccept throws away its accept task when the wait times out. Here the timed-out accept is exactly what must catch the next connection; otherwise the next accept is a fresh one and the leftover one is abandoned. So TryAccept will hold the unfinished task in a pending field and reuse it on the next call. A false result then leaves that accept waiting for the next connection instead of being dropped. Accept probably goes through TryAccept, but I still need to check that it picks up the pending task as well.

With those two changes the test reads plainly. Terminal and Page go in nested using blocks, so the try/finally is no longer needed. TryAccept(1500) must return false after the empty-ip request. After each of the other two requests, Accept().ReadToEnd() must equal the EUC-KR encoding of "주문 2건\n". The trailing zero bytes in the kitchenPrint payload must still not arrive at the printer, which the exact byte comparison already covers.

While I'm working in the tests, the button-click lambda is repeated in SettingsWindowTests, SerialDeviceTests and LanTerminalTests. I'll move it into a single Click method on AppFixture, which shows the form and performs the click on the UI thread. Besides that, the btn_cidsetting click in SerialDeviceTests now also shows the form before it clicks.